Any signed-in user can post an edit or delete for an ad they don't own, just by sending its id, and the change is applied. Only the ad's owner should be able to edit or delete it; everyone else should get a refusal and leave the ad untouched.

Right now the POST Edit action passes the posted ad straight to adInterface.editAdWithNewValues. DeleteConfirmed likewise sends the id straight to adInterface.DeleteProduct. Neither checks the session user against the ad, so the only thing deciding which ad changes is the id in the request. The controller already has productInterface.userProductList, which returns the current user's products. So I'll take Session["userId"], look for the target id in that list with Exists, and return a 403 HttpStatusCodeResult before touching the ad if it isn't there. I prefer this to adding an owner comparison inside the ad repository, because the ad model may not carry its owner and this reuses a lookup that already exists.

If the session has no userId, Convert.ToInt32(null) yields 0. That user probably owns nothing, so the request gets a 403 instead of an exception. The GET Edit and Delete pages still need a look, since they probably display any ad by id. Tests should pin down three things. An owner's edit or delete still redirects to userProducts. Another user gets 403 and the stored ad is unchanged. A request with no session userId is refused.